The potential-release screens don't get set up by the conventions. A card's potential slots, the potential list box, the release window's before and after ability and its core requirements, the release effect's modes, and the owned-core list all stay unwired. The release window prefab also has no behaviour type bound to it. These screens should come up with their slot arrays filled the same way the party panels do, so releasing a card's potential works in the game.

The `Conventions` class binds prefab names to behaviour types in `PrefabTypes` and fills array fields through `Wire<T>` with `PartySlots`. `Null_Rev_PotentialityAbility` already maps to `PanelPotentialRelease`, but nothing wires that panel's `_abilityInfo`. "PotentialAbilityReleaseWindow" has no entry at all, so `PotentialReleaseWindow` is never attached. `CardPotentialInformation._potentials`, `CardPotentialListBox._potentialInfo` and `SimpleOwnedCoreList._cores` also stay empty.

I'll add the missing prefab mapping and one `Wire` per type, following the existing `PartySlots` pattern rather than inventing a separate lookup. The counts come from the screens. There are three potentials per card and three entries in the list box. The window has two abilities (before and after) and three cores (needed, colour and almighty). The release effect has two modes and there are eight core kinds. The window needs both its arrays filled in a single lambda, like the panel above does with `_equipWeapon` and `_heroAbility`.

I still need to check that each prefab actually has that many child slots for `PartySlots` to find, since a short hierarchy would leave gaps. Other files probably need the fields declared or exposed so that `nameof` resolves. A test should load each prefab and assert the array lengths match these counts with no null entries.